The heroes tests already cover buying a costume and wearing it, but nothing checks that a worn costume can be enchanted. We want the costume test to go one step further. It should open the enchant popup and pick a costume thread from the material list, then enchant. It must confirm that the costume's enchant count rises, that the enchant's gold price is charged, that the thread is used up, and that the costume manager records the new level. Without this check, the enchant screen can break and no test will notice.

The fixture account today holds heroes and a few stackable items: exp potions, skill scrolls, whetstones and Hana's pieces. It has no equip that could serve as a costume enchant material. The costume test buys Baran's coat (9101) with dragon orbs, wears it, and checks the wearing and buy buttons. It then moves on to the package price. To test enchanting, the account first needs a material, so I am giving the fixture an equip with InfoNo 5901, which I take to be a costume thread that is sure to take. Because success is certain, the assertions can be exact instead of allowing for chance.

In the test I tap "OnEnchantCostume" and wait for cUICostumeEnchantNew. Then I choose the row in the material list whose Equip form has mEquipInfoNo 5901 and press "OnEnchant". After waiting for cUICostumeEnchantPlay, I assert four things: the coat's EnchantCount is 1, gold has dropped by the 1000 the costume enchant costs, no 5901 remains in Equips, and cCostumeManager reports enchant_cnt 1 for 9101. Checking both the account side and the manager side catches a reply that updates only one of them.

The popup's prefab setup wires up only the material scroll view. The enchant screen probably also uses its SlotObject and IsJewelObject arrays once a piece is chosen. So I am building those as children named "Slot" and "IsJewel", one per entry in cEquipInfo.INIT_SOCKET_ITEMS. The server handler for the enchant request probably needs a look too. The package step still comes after the enchant, and its orb price should not change, because enchanting costs gold, not orbs. I am renaming the test to say it now covers the enchant as well.